The travel-in requests for places, visit-ins and cities by category now receive their category filter as one collection of category ids, not as separate id arguments. The travel-in view model still builds them the old way, so it no longer fits the reworked category model. It needs to send the same categories as before, so places, the "visit in" article and the category's city still load correctly.

Today the view model passes category ids one by one. TravelInPlacesRequest gets the section item's CategoryId and then categoryCityId. TravelInVisitInRequest gets only categoryCityId. TravelInCitiesByCategoryIdRequest gets 1, 0 and then categoryCityId. The request types are probably moving to one ids collection, in step with the wider category rework, where categories and subcategories are matched by their own ids. So these call sites have to wrap their ids in an array. I keep the order as it is, section category first and city category second, in case the service or a cache key depends on it. The visit-in and city requests get a single-element array. I keep the other arguments as they are and don't add overloads that take single ids. Overloads would hide the new shape and let the old form live on.

Nothing else in these methods changes. The cache configuration with InvalidateCache stays the same. visitInRequest.Count still feeds TravelInArticlePageItem. The FirstOrDefault picks and the null check on travelInCity stay too. Other places that build these three requests probably need the same change, which I'll check across the project. A test should confirm that each request carries exactly the intended ids in the intended order, and that the visit-in request still reports the same Count as before.